The Ruby skill scripts use vague throwaway local names like CharList2, Targetss, Plushit and list2, which hide what each list holds. In this delayed follow-up routine the filtered list should be named for what it contains, so it reads clearly and matches the sibling skills.

After a half-second realtime wait, the coroutine copies the entries of CharList that are not IsDead into a list named CharList2. If that list has any entries, it builds the S_Ruby_12 temp skill and fires it through ParticleOut at a random member. The name CharList2 says nothing about the filter. It only marks the list as a second CharList, so a reader has to parse the loop to learn that it holds the survivors. I'm renaming it LivingChars, the name the parallel S_Ruby_5_0 routine is getting, so the two read the same.

This is a pure local rename. The dead-check, the empty-list guard, the Random() pick and the ParticleOut call all stay as they are. The loop variable is already Char here, so nothing else needs touching. I'm not restructuring the filter or folding it into a query, because that would change more than naming. No new test is needed beyond confirming that it still builds and that S_Ruby_12 still fires at a living target.